The concrete and steel materials form (FrmMatCa) does nothing when used. Choosing a concrete class or a steel grade leaves the fields empty. Editing any strength value does not recalculate the values that depend on it. The boxes that should reject '.' and ',' accept them. The Save and Close toolbar buttons do nothing, and the unsaved-changes prompt on closing never appears. Every control on the form should respond as it was built to: selecting, editing, saving and closing should all work, so that material data can be entered and kept.

The handlers in FrmMatCa are all written, but almost none of them is connected to an event. ComboBox1_SelectedIndexChanged, the MyText1 to MyText7 and MyText14/15/16/19 TestoChanged handlers, CheckBox1_CheckedChanged, ComboBox2_SelectedIndexChanged, the TextBox1/2/3 KeyPress filters, TSclose_Click and TSsave_Click are all plain Private Subs with no Handles clause. Unless something calls them, they never run. One exception in this file is TextBox5_KeyPress, which already ends in Handles TextBox5.KeyPress. That is why it is one of the filters that works, and it is also the pattern to follow. The other partial file of FrmMatCa has the same gap on TextBox1/2/3_TextChanged, MyText20_TestoChanged, FrmMatCa_FormClosing and the Load stubs.

I could wire everything with AddHandler in the constructor or in Load. That would scatter the wiring away from the handlers, and it is easy to add one twice. The rest of the project uses Handles: FrmNeve, FrmFerri and the balcony form all do. So I am adding the matching Handles clause to each handler: ComboBox1.SelectedIndexChanged, MyTextN.TestoChanged, CheckBox1.CheckedChanged, TextBoxN.KeyPress, TSclose.Click and TSsave.Click, plus Me.FormClosing and MyBase.Load in the other partial file. Handles only compiles if the designer declares these controls WithEvents. The VB designer does that by default, but I will check, especially for the custom MyText control and its TestoChanged event. I also need to check InitializeComponent for existing AddHandler lines on the same events. If any exist, those handlers would fire twice once Handles is added.

With the events connected, the calculation chain the summary describes actually runs. MyText1 feeds MyText2, MyText2 drives the mean, design and tensile values, and so on down to MyText13. Each step reads the two-decimal text of the field before it. MyText8, for example, is 1.3 times fctm, and the comment's example works a mean of 2,56 through to 3,33. Because each handler writes to the next field's Testo, one edit cascades through several handlers. That is intended, but I want to be sure no loop forms. From the summary, the chain only moves forward.

One side effect needs a look. Nearly every handler sets TSsave.Visible = True. If the form fills its fields from saved data when it opens, those assignments will now fire the handlers and show Save straight away. FormClosing would then warn about unsaved changes even when nothing changed. FrmNeve avoids this with an active flag. I need to see how FrmMatCa loads its data before deciding whether it needs the same guard. I also want to confirm that TSsave_Click, which calls SaveMat and then Close, does not trigger the closing prompt right after a successful save. That depends on whether SaveMat hides TSsave, and I still need to check.

TextBox1 ends up with two handlers, the KeyPress filter here and TextChanged in the other file. They handle different events, so they do not conflict. CheckBox1 now actually enables and disables Panel1.

For testing, I want to pin down these behaviours. Selecting a class in ComboBox1 fills MyText1 and Label41, and text with no matching case leaves them unchanged. Changing MyText1 carries through to MyText13. Selecting B450A or B450C fills the steel fields and moves focus to MyText14. Typing '.' or ',' in TextBox1, TextBox2 or TextBox3 is rejected. Toggling CheckBox1 enables and disables Panel1. Any edit shows Save. TSclose closes the form. Closing with Save visible brings up the prompt. A test should also check that each handler runs exactly once per event.